In a game, opening the economy screen (F3) while the empire screen (F1) is open leaves both shown. Only one of the game's screens should be shown at a time. A screen still shown when the player leaves to the main menu also has to be hidden then, not when the next game launches. At that point its tutorial key's service is already gone, and the next launch breaks.

Today the game's screens stack like ordinary windows. Pressing F1 and then F3 probably keeps the empire screen shown underneath the economy screen. Leaving the game does not hide a screen that is still open. It only gets hidden as the next game launches, and by then the service behind its tutorial key no longer exists. The fix belongs in the GUI set-up. The "Screens" stack, along with "InGameFront", gets a stack script, and "Screens" gets an exclusive variant so that showing one screen hides the one it replaces. I'll also check that leaving the game hides whatever that stack still shows. Adding pairwise close logic to each screen would be the other route, but it scatters the rule across screens. Putting it on the stack keeps it in one place.

The academy test currently closes the academy screen through its toggle after closing the empire screen. Once the empire screen takes the academy screen's place, that step goes. In the load-last-save test I'll send EmpireScreen then EconomyScreen through GuiManager.HandleInput, wait until the economy screen is visible, and assert that the empire screen is not Shown. Then I'll disconnect, wait for the main menu, and assert that the economy screen is not Shown before loading the last save again.